When a move is refused by the licence check, the object is put back into its old folder, but the host only ever hears that it was deleted. A tree or list bound to the store therefore drops the object even though it is still there. A refused move should be followed by the added event for the restored object, in its original folder and position.

Today MoveTo takes the object out of its parent, which raises ObjectDeleted. If the licence check then refuses, the catch block calls sourceFolder.AddInternal to put the object back at positionNr - 1 and rethrows. The object is back in the data, but no added event follows, so listeners still think it is gone. Suppressing the deleted event until the move succeeds would be a bigger change to the removal path. It would also hide a state the host may already have acted on. Instead I raise RaiseObjectAdded for the object inside the catch, after the restore and before the rethrow. The order matters because a handler may ask for the object's parent, and that has to answer with the source folder. I also update the MoveTo summary and the catch comment to say that a refusal raises the added event.

The test refuses any move whose target is B, then moves x and then y from A one at a time. Each move must throw. The event log must read exactly deleted x, added x to A, deleted y, added y to A. Folder A must still list x before y.